The test for using an item from the menu only covers a freshly spawned player. It should also check the case after a respawn: after the player is reloaded and the character screen is confirmed, using an item should reach the listener of the item's type exactly once. A reloaded player could leave a stale or doubled listener, and the existing test would not notice.

Right now the test creates a player with NewPlayer, takes AgentHealth from the returned object, sets health to 40, collects two medkits and then uses one. That only covers a first spawn. A respawn goes through PlayerSlot.Instance.ReloadPlayer, and that path probably registers item-type listeners again. If the old player's listener stays subscribed, one use could heal twice or reach a dead object. If the new player never subscribes, nothing happens at all.

So I keep the test body and change its setup. I call NewPlayer, then ReloadPlayer at Vector3.zero, wait about 1.2 seconds, click "CharacterOk" through PointerHost and assert that the click landed, then run two frames. After that I take AgentHealth from PlayerSlot.playerTransform and not from the original object, because the reloaded player may be a different instance. The existing assertions on the health after one use should then show that the listener fired exactly once. The test name should also say "once after a respawn".